Exporting a mixed table, one with fixed rows and a repeating tuple section, picks the wrong rows as the tuple section when the tuple spans more than one row. With tuple controls in rows 3 and 4 of an 8-row table, a 12-row clean copy should treat its rows 3 to 8 as tuple rows. Today it treats only rows 4 to 7. The first and last repeated rows are dropped from the exported tuple data. The tuple section should start at the first tuple row and end at the last one, so that multi-row tuples export completely.

In ExportMixedTable I loop over the content controls that map to a TupleMapping and track the one with the smallest Range.Start and the one with the largest. The control with the largest start is assigned to headerRangeCC and the one with the smallest to footerRangeCC. So headRowsCount ends up as the row of the last tuple control and footRowsCount as the row of the first. The comment above the counters even records this backwards meaning. The later arithmetic treats footRowsCount as the last tuple row: it subtracts it from the row count to get the body rows that follow. With tuple rows 3 and 4 in an 8-row table, that gives 8 − 3 = 5 instead of 4. On the 12-row clean table the computed end index becomes 7 instead of 8, and the start comes out as row 4 instead of 3. The tuple range shrinks at both ends.

The fix is to swap the two assignments. The minimum-start control becomes headerRangeCC and the maximum becomes footerRangeCC. maxTupleMapping stays tied to the last control, since that is what supplies the tuple element. I could instead swap the uses of headRowsCount and footRowsCount further down. That would leave the names contradicting their meaning, so I'd rather correct the source. I'll also rewrite the comments and the worked example so they match: head 3, foot 4, body 8 − 4 = 4, clean end 12 − 4 = 8, tuple rows 3 to 8.

When all tuple controls sit in one row, min and max pick controls in the same row, so head and foot are equal and the result does not change. A test should use the 8-row and 12-row case and check that clean rows 3 through 8 are exported as tuple rows. It should also cover a single-row tuple to confirm that case still behaves as before.